When a sales order is generated from a sales contract, the copied tax and VAT lines do not take the new order's series and number. They keep whatever the contract lines had, so they never link to the order. Each copied line should carry the order's series and number.

Both helpers, copyContratosCommpraImpuestosToPedidoVentaImpuestos and copyContratosVentaToPedidoVentaIvas, take a serie and a numero. Neither uses them. Each one adapts the contract line into a Ped_venta_impuestos or Ped_venta_ivas using MapsterConfigClass.MC_Olds, marks it as added and gives it a fresh Guid. Any Serie and Numero on the result come from the mapping, which probably means the contract's own values or nothing at all. The new order header's identifiers are never applied.

The fix is to assign ret.Serie and ret.Numero from the parameters right after the Adapt call, before MarkAsAdded. I prefer this to an ignore or map rule in the Mapster config because MC_Olds is probably shared with other mappings, and the values come from the call site anyway. The other copy helpers in this file still need a look for the same gap. A test should build an order from a contract and check that every tax and VAT line has the order's serie and numero, whatever the contract's values were.